Loading saved data misbehaves in two ways. If reading the game save or the settings file throws, the open file stream is never released. That can block later saves or loads of the same file. Also, when loading settings fails, the code clears the player's current game data, while the settings are left untouched. A failed settings load should reset only the settings, and the file should always be released.

Both loaders in SaveLoad open the file with File.Open, hand the stream to BinaryFormatter.Deserialize, and then call file.Close(). If Deserialize throws, for example on a corrupt or incompatible file, control jumps to the catch and Close never runs. The handle stays open until finalization, and a following save to the same path can fail. I'll declare the stream with a using declaration so it is disposed on every exit path. This keeps the existing flat structure and does not need a try/finally or a new block around each loader. The explicit Close can stay, since closing an already-closed stream is harmless.

The settings loader's catch falls back to English via LocalizationText.SetLanguage and logs the error. It then sets PlayerData.current to null, which looks copy-pasted from the game loader. It should null BattleSetting.current instead, so a bad settings file doesn't wipe a loaded game.

A test should feed a corrupt settings file and check two things: PlayerData.current survives, and BattleSetting.current becomes null. It should also check that the file can be rewritten afterwards.